The backup rules interface in WDBackupService still exposes a directory-ID lookup for a destination path. This lookup no longer serves any purpose. It should be dropped from both the interface and the rules class so the surface reflects what callers actually rely on and stays easier to maintain.

Today the interface declares GetDirectoryId(string bstrDestination) next to GetIncludedCategories and ShouldOnBoard. The implementing class wraps Rules.GetDirectoryID in a try/catch that logs to EventLogger.Singleton under "CBackupRules::GetDirectoryID" and then rethrows. The wrapper adds nothing beyond that logging. The lookup is no longer wanted, so I'm removing the declaration and the method entirely. Marking it obsolete or leaving a stub would keep dead surface alive. The neighbouring GetIncludedCategories keeps its log-and-rethrow shape unchanged.

Deleting a member from an interface breaks any caller or other implementer that still references it. I need to search the solution for GetDirectoryId and probably update or remove those call sites, which is likely part of the other files in this change. Whether Rules.GetDirectoryID itself still has other users needs a separate look. No new behaviour needs a test. The main check is that the solution builds and that existing tests for GetIncludedCategories and ShouldOnBoard still pass.